Many source files in the DorraTix electronic document library carry `using` directives that nothing in them uses. This clutter hides real dependencies, triggers unused-using warnings, and makes namespace moves harder. Clean these directives out so each file imports only what it needs, and keep behaviour unchanged.

This file is in the `DorraTix.ElectronicDocumentLibrary.Specifications` namespace. It imports Extensions, Strategies, Exceptions, Pools, Properties, `DorraTix.Resource.Facturacion` and a few others. Nothing in the file seems to reference types from those namespaces, so they are probably leftovers from earlier work. I want to keep the directives the file actually uses: Base, Definitions, SelloDigital, Messages, Factories and Shared. Many other files have the same kind of clutter, so I am sweeping them together rather than one at a time. Suppressing the warning would hide the problem instead of fixing it.

The risk is extension methods. Removing `DorraTix.Extensions` or `ElectronicDocumentLibrary.Extensions` could quietly stop a call from resolving, or make it bind to a different overload. Name clashes could shift the same way once a namespace is gone. Each file has to be checked against the compiler and not only the IDE hint. The build is the main check: it should compile cleanly with no new errors, and the existing tests should pass unchanged.